When a main task card finishes with rewards, the collect animation plays on the wrong prize slots. The cards show random rewards first and fixed rewards after them. The animation, though, starts at the first slot, so it animates random rewards and can miss fixed ones. It should play only on the fixed-reward slots and report completion once. Separately, the stars panel can stay hidden when stars should appear.

Right now playCollectAnimation counts prizes as the smaller of task.rewards.Count and prizeSlots.Length. It puts the finish callback on prizeSlots[0] and animates slots 0 through that count. fillDescription places the random rewards first and the fixed rewards after them, so the loop is offset by task.randomRewards.Count. It animates random-reward slots and stops short of the trailing fixed ones. My fix is to start at firstPrize, which is randomRewards.Count clamped to prizeSlots.Length, and end at firstPrize plus rewards.Count, clamped the same way. The callback moves to prizeSlots[firstPrize] so the caller is still notified exactly once.

One edge case is when the random rewards fill every slot, or when there are no fixed rewards. Then there is nothing to animate and prizeSlots[firstPrize] could be out of range. I add prizesToCollect > firstPrize to the guard, so these cases go to the branch that reports completion immediately, as non-main cards already do. Leaving the index alone and skipping just the loop would drop the callback.

In the stars branch, the code hides individual stars but never makes starsPanel active. If the panel was disabled earlier, nothing shows, so that branch should activate it.

Tests should cover: a mix of random and fixed rewards, which animates only the fixed slots; fixed-only rewards, which starts at slot 0; random-only rewards, where the callback fires immediately; and more rewards than slots.